The PEF administradora classes for the e-Frete integrations call the business-layer freight-contract helper by the bare name ContratoFrete. That short name no longer points unambiguously at the helper under BLL.PEF, so these classes either stop compiling or risk binding to a different type of the same name. I want every call these classes make to fetch a web-service URL, load generic PEF data or process an administradora response to reach the BLL.PEF helper explicitly. Runtime behaviour must not change: same endpoints, same saved XML, same processing.

Right now this class refers to ContratoFrete unqualified in five places. It resolves the service URL with PegaUrlWebService for RetificarOperacao, Login and Motorista_Gravar. It loads the PEF with CarregarDadosGenericos when none is passed in, and it hands the processed return to ProcessarRetornoAdministradora. All of these are meant to be the static helpers on the business-layer ContratoFrete in BLL.PEF. The code inside namespace DrateVio.Virtual.Services.PEF.Administradoras has relied on name lookup to find that type.

The trouble is that the bare name is no longer a safe bet. Another ContratoFrete is probably reachable from this namespace now, perhaps a type nearer in the namespace hierarchy or one brought in by a using directive. C# would then report the name as ambiguous, or, worse, quietly pick the closer type. The sibling administradora classes for efrete2, the 50 e-Frete 2.0 flow and EFrete3 use the same pattern, so the problem is not local to this file. The fix has to be applied across all of them consistently.

I am choosing to write BLL.PEF.ContratoFrete at each call site. I considered other options. A using alias at the top of each file would be shorter, but it hides the intent away from the call and still needs an edit in every file. Renaming the competing type would ripple into code I am not otherwise touching. Fully qualifying with global::DrateVio.Virtual would be the most robust, but BLL.PEF already reads clearly and matches how these files write DrateVio.Virtual.Util.Helpers.Network and Util.Helpers.Network. One thing I still need to confirm is that no namespace between here and the root declares its own BLL child. If one does, the partial qualification would resolve against that child instead.

Nothing else about the calls changes. The arguments stay identical: the connection, the administradora enum (eFrete1 here), AmbienteEmissao and the Operacao value. The ordering also stays. The URL is still written into Configuracao.UrlWebService before processing, and the comment explains why that order matters for the archived XML. In this file CarregarDadosGenericos gets a trailing 1, while the efrete2 class calls it without that argument. I leave both exactly as they are, because I am not changing which overload each caller uses. The Login path also still overwrites UrlWebService, and the retificar path still reassigns it afterwards, as the existing comment requires.

Every file in the Administradoras namespace that uses the bare name has to be updated in the same pass, including ones I have not opened yet. A search for unqualified ContratoFrete. references under that namespace should come back empty afterwards. Any local variable or parameter also named ContratoFrete deserves a look, since it could shadow things as well.

For verification, the first check is a clean build with no ambiguity errors. Beyond that, a test for each administradora should confirm that PegaUrlWebService is still asked for the same administradora and operation pair. It should also confirm that the URL recorded in UrlWebService and in the saved request and response XML matches what was called. Finally, it should confirm that ProcessarRetornoAdministradora still receives the same TipoProcessamento, whether RetificarOperacao, RetificarPef, Avulso or ENCERRARCIOT. That pins down that only name resolution changed.